When `propertyId` changes to a non-empty Guid that matches no object property model, the change handler throws a null reference exception. It should instead treat the missing model like an empty id and clear the linked property view, so a dangling id cannot crash the IDE.

The `changedProperty` callback reacts only to the "propertyId" notification. If `m_propertyId` is `Guid.Empty` it sets the new view to null. Otherwise it calls `IDE.ms_ModelManager.FindObject<GMObjectProperty_Model>` and reads `.view` straight off the result. When the id refers to a model that does not exist, probably because it was deleted or never loaded, that lookup returns null and the member access throws inside the event handler.

The smallest fix is to use a null-conditional on `.view`. A missing model then gives a null view, just as an empty Guid does, and the existing comparison assigns null to `propertyView` only when it differs. I prefer this to throwing or logging, because the empty-id branch already defines "no model" as "no view". I also need to update the comment above it. A test should set `propertyId` to an unknown Guid and check that no exception occurs and that `propertyView` becomes null. It should also check that a valid id still resolves to its view.